The thread page in the forum tests leaves two behaviours unchecked. First, a vote thread's title never shows up in the page's vote heading. Second, when a member is hidden (lockuser set to 2), their posts on the thread page should have the words and signature masked. Neither is covered by the thread-view test today. We want both behaviours asserted, so that regressions in vote rendering and member hiding are caught.

The thread-view test creates a board and a thread with 11 replies. It marks the thread as a vote and inserts a torralin_Vote row with only id, vote, votedata, votetype, voters and timeout. It then checks the tally text "赞成：3 票（75%）", paging, the floor number, the attachment link and the read count. Because the row has no votetitle, the page heading cannot show a title, and nothing checks that it does.

I will insert the row with a votetitle of 同意吗 and assert that the page contains "<h3>投票：同意吗（". I stop the match at the full-width parenthesis because the text that follows it is probably a count or deadline, and I don't want the test tied to that. Whether the page really renders the heading in this exact form still needs a look at the thread template.

For hiding, I reuse the same browser and thread. After the existing read-count assertion I set lockuser=2 for the poster with a direct SQL update and fetch the first page again. That page must contain "该用户的发言已被屏蔽" and must no longer contain "签名" plus the name, which the test confirmed was present a moment earlier. Running this check after the normal view makes it a real before-and-after comparison. I place it before the "missing thread" assertion so that the final check still runs last. The page is not cached against the lock change, since the test fetches it fresh after the update.